When several controls on the shown screens share the same name, the text player can only ever reach the first one it finds, searching from the topmost screen down. There is no way to tap or type into the second or third of them. Scripts need a way to pick the Nth control of a given name, such as "tap OK 2". Names that already end in a number must keep working as before.

Right now `Control<T>` walks the shown screens from the topmost down. It returns the first active component of type T whose `NameOf` equals the given name, so a duplicate name always hits the first match. I want an optional trailing index. "NAME N" selects the Nth match, counting in that same top-down order. The simplest way is to thread a counter through the existing search, decrementing on each name match and returning when it reaches zero. That keeps the ordering consistent with today's behaviour, where N of 1 is the current result.

The catch is that names may contain spaces or already end in digits. So I first try the whole string as a name. Only if nothing matches, and the text after the last space parses as a positive integer, do I strip it and search for the Nth match. A leading space (index 0) is not treated as a suffix. The command help string should advertise "tap NAME [N]". Tests should pin down: N picks the right duplicate across screens, a literal name ending in a number still wins, and an out-of-range N returns nothing.